When permission rows are missing for a user, `Yetki.Toparla` restores "Satış Ekranı Miktar Düşür" with whatever `Durum` the previous restored row happened to have, not its own default of false. It should come back false even when "Satış Fişleri Giriş" is missing too and restored as allowed. The printer test should also confirm that a path given at creation is saved.

In `Toparla`, the missing-row blocks reuse one `yetki` object. The block for "Satış Ekranı Miktar Düşür" sets only `Ad` before calling `Ekle.Yetki`. A comment there says `Durum` is always false at that point because of the blocks above it. That holds only for some combinations of missing rows. If "Satış Fişleri Giriş" was just restored as true, the miktar-düşür right is inserted as granted too. The fix is to set `Durum = false` explicitly in that block and drop the comment. That way each restored row carries its own default and does not depend on the order of the blocks.

The test should delete both "Satış Fişleri Giriş" and "Satış Ekranı Miktar Düşür" for the user, then call `Toparla` and reload with `YetkiCek`. It should assert that `SatisFisleri` is true and `SatisEkraniMiktarDusur` is false, which is exactly the case where the leak appears. I'll run the delete with Dapper on `frYetki`. Separately, `Yazicilar` should create the printer with a non-empty path and read `Yol` back from `frYazici`, so the insert is shown to store it before the registry override applies.